On .NET Core and later, the object factory cannot create SqlClient, ODBC or OleDb objects by provider invariant name, because those providers are no longer registered automatically. Code that worked on .NET Framework now fails at lookup. The three providers the library is built against should work out of the box.

The class CDbObjectFactory probably resolves providers through DbProviderFactories by invariant name. On .NET Framework that lookup reads machine.config, but on .NET Core the registry starts empty, so GetFactory throws for "System.Data.SqlClient", "System.Data.Odbc" and "System.Data.OleDb". I want the registration to happen once, before any instance is used. A static constructor does that without asking callers to remember an init call, and registering again just replaces the entry.

SqlClientFactory.Instance and OdbcFactory.Instance can be registered as instances. OleDbFactory.Instance is null off Windows, so I register OleDb by its assembly-qualified type name, and resolution is deferred until someone asks for it. A test should check that GetFactory returns a factory for the SqlClient and Odbc names after the type is touched. It should also check that registering OleDb does not throw on a non-Windows runner. Callers that catch lookup failures probably still need a look.